Every online check across the client compares `onlineStatus` against a bare literal 1. That meaning is hidden and scattered across download, timer, UI and menu code. The "online" test should read by name everywhere, with behaviour unchanged, so that readers and future edits can't drift from the actual status definition.

In this file, both the synchronous download path and the callback-based queuing path reject a host unless `onlineStatus` equals 1, `hids` is non-null, and the first hid is non-empty. The same literal 1 appears in timer-driven pollers, power queries, desktop tab handling, batch-menu enabling and server listing. The comments even have to explain that "only onlineStatus 1 counts as online". The root issue is a magic number. The status values are probably already modelled by `eOnLineStatus` somewhere, but the checks don't use it.

I'm replacing each literal with `(Int32)eOnLineStatus.Online`. The field stays an integer, so no model or serialization changes. Before relying on this, I still need to confirm that `Online` really has the value 1. Otherwise every gate silently flips. The rest of each condition stays untouched, including the power queries' odd `&&` between status and `hids`. A test should pin down that a host with status 1 and a valid first hid passes, and any other status returns null or reports through the callback immediately.